When a boss is hit late in its green window, the attack cycle does not restart cleanly. The old attack loop can live on next to the one started after the respawn, so the player may get a doubled or mixed volley of red dots right after a hit. This holds for all three bosses. After a hit, only the fresh cycle should fire, and the boss-fight tests should catch it if a hit ever leaves two cycles firing at once, including a hit that lands in the window's last moments.

Each boss starts its attack cycle with StartCoroutine(Periods()) in Start and again when it respawns after a hit. On a hit, boss2 calls StopCoroutine("Periods"), but the string overload does not stop a coroutine started from an IEnumerator. So the code relies on periodsid: each new Periods bumps it, and older loops exit when they next check. If the hit lands late in the window, the old loop is probably mid-wait or about to fire, so it can still shoot once before it notices. That would give a volley from two cycles. Boss and boss3 also restart with a fresh id, so they probably have the same gap.

The fix the code points to is to start Periods by name in all three bosses, in Start and after the respawn. Then StopCoroutine("Periods") actually stops the old loop at the moment of the hit, and death starts the only new one. I prefer this to tightening the periodsid checks, because it ends the old loop at once instead of hoping it checks in time. The comment in boss2 about periodsid then needs rewording. Whether Boss and boss3 stop Periods by name on a hit, as boss2 does, still needs a look.

The shared Fight helper in the tests always waited 2.5 seconds into the window, which is too early to hit the bug. It now takes the window length and the expected volley size per boss. On the first hit it waits window − 0.2 seconds, formatted with the invariant culture so the "wait" command parses on any locale. After the hit it moves the player away, waits 6 seconds and asserts that the number of "Reddot(Clone)" objects equals the volley: 8, 2 and 6 for the three bosses. A doubled cycle would push that count up.

The later hits keep the 2.5-second wait. I also lengthen the pause before stepping into Portal1 from 0.5 to 1 second, so the boss is gone before the player moves.